Finishing or skipping the opening story does not properly start the game. The character reaches 木屋, but the clock sits on day 0, and the first real morning arrives only after enough idle hours pass to roll the day over. Until then there are no market goods, no news, no bounties and no autosave. The end of the opening should put the player straight into day one at 8 o'clock in 木屋, with that morning's market, news count and autosave in place. Items a flowchart grants must also arrive in the right quantity under the right name.

Right now the test helper NewGame skips the opening by calling MapConfim 木屋 directly, which hides the real problem. The game is left on day 0 with the clock near zero. In the old rollover test, AddTime 23 still leaves Day at 0, and only another 9 hours give Day 1, Time 8, Saveday 1, Newsnum 10, five market goods, two to four bounties and the 自动存档 file. So the only code that sets up a proper morning is the day rollover, and a new player has to wait for it.

I want the start-of-day setup to run when the opening ends, meaning when FlowEnd is reached with the 游戏跳过结束 name. I don't want to put it in MapConfim. That is ordinary travel, and starting a day there would fire on every trip. I also want FlowEnd to act only when MainFlowChart is actually running its block, the way Fungus's Call Method invokes it. A stray direct call should leave Day at 0. The new test pins both sides: a plain call of FlowEnd changes nothing, and the same call made through the chart gives Day 1, Time 8, Saveday 1, Newsnum 10, map 木屋 and five market goods. The harness gets a flow command for this, and NewGame switches to the real ending path so every test begins as a player would.

After that start, the rollover still has to behave. From Time 8, AddTime 15 stays on day 1, and AddTime 9 rolls to day 2 at 8 with Saveday 2 and two to four bounties. The opening now writes an autosave, so I delete 自动存档 before rolling over. That way the rollover itself has to recreate the file, and the start's copy can't satisfy the check.

Other expectations move with the eight-hour offset. Entering 少林外门 now reads Time 12 instead of 4, and sleeping in the house elsewhere reads 22 instead of 14. The save list now shows 快速存档, 第一章 and 自动存档. The market test no longer needs to burn 32 hours to stock goods. The harness's click should also refuse buttons that aren't shown, which affects a few panel tests that must open their parents first.

Flowchart item grants have a related weakness. The charts keep Num in slot 0 and Name in slot 1, and the test scene seeds both that way. I want a test where NextFlowChart has Name 小还丹 and Num 3, FlowItem runs, and the player ends up with exactly three 小还丹. If the handler mixed up the two slots, the name and count would swap and this would catch it. I still need to check how FlowItem reads those variables.